Zooming goes the wrong way. Calling Zoom with a factor above 1 should zoom in. For example, a factor of 2 on a window 100 units wide should leave 50 units around the midpoint. Today the window grows instead. Separately, when a view window is applied, the view is re-centred on the window as passed in. It should centre on the window that is actually applied after adjustment, so the visible area and the stored centre agree.

In Zoom, I first record the pixel span of the current visual window, which is the world span times XScale or YScale. I then rebuild Emin and Emax around MidPoint as that pixel span divided by the new scale. The scales are currently divided by factor, so the new world span is the old span times factor. A factor of 2 on 100 units gives 200 units, which is zooming out. That contradicts the method's own summary. Multiplying the scales by factor gives old span divided by factor, which matches the documented behaviour. I also need to correct the summary, which says the scale is "divided". Inverting the factor at call sites instead would leave the method contradicting its name and docs, so I fix it here. I should check callers that might have compensated for the inversion.

In the window-setting method, ReCentre is fed the midpoint of the raw viewWin. The comment there claims that is equivalent to the midpoint of the normalised myWindow. If normalisation can shift the centre, the view is probably centred somewhere other than the window actually applied. Using myWindow removes that reliance, and I'll replace the comment.

Tests should pin Zoom(2, mid) on a 100-unit window to 50 units centred on mid, and Zoom(0.5, ...) to 200 units. A further test should apply a window whose normalised centre differs from the raw one and check that the resulting centre matches the applied window.